Starting a story or bonus level takes too many run steps before the track is in place. The chunk file's pieces, their enemies, the boss file and the gem should all be set up in fewer steps, so the level is playable sooner after loading. The engine tests should hold the player and the track to that shorter start-up.

Today the story-track test loads NovaPrime_Ranger_L1 and calls Run(8) before it checks the first seven piece types (Straight through End) and the position of piece 5. The bonus test loads NovaPrime_Ranger_LBonus1 and calls Run(12) before it expects exactly one gem BonusItem. Those counts reflect how many steps the loading currently spreads over. Once the other files change how the track jobs are scheduled, the same result should arrive after Run(6) and Run(7). I lower the counts to those exact values rather than leaving the old, larger ones. A test that over-runs would still pass, so it would never catch the level getting slower again. The assertions about piece types, positions, BossBattleDeath and the single gem stay as they are. Only the timing moves.

The rules test is sensitive to the same change, probably because the player is now only started during the first frame instead of already being started once the level loads. The test sets m_fRunSpeed to 10 / Engine.FrameTime, disables the Player, and then counts on 11 frames of distance. If the player's start-up happened after that, it would probably override the speed or the enabled state. So I step one frame first and note in the comment that the player is started by then. I still need to check that the distance the rules see in ProcessRules matches the 100 in m_fRuleDistances after this extra frame.